The member-portal controller, which serves the member app at cloud-api/member-portal, is spread over several source files that do not fit together, so the server does not build. It needs to become one coherent controller that keeps the same route, TenantMember authentication and no-store caching.

This part of TenantMemberPortalController, which holds the profile endpoint, carries its own ApiController, Route, Authorize and ResponseCache attributes. It also has its own constructor taking TenantService, SupabaseHttpClient and a TenantDbContext stored as _db. The other parts repeat the same attributes, and the part that owns the booking and audit services declares its own constructor and a _db of type CloudDb. Once they are all one partial class, the attributes are applied five times, there are two constructors, and _db is declared twice with different types, so it cannot compile.

I am keeping a single owner for the class attributes, the dependencies and the constructor: the file that already injects CloudDb, the booking service and the audit service. In this file I drop the attributes, the fields and the constructor, along with the Middleware using that is no longer needed. The profile action then reads from the shared CloudDb _db. Any remaining use of _tenants or _supabase in this part still needs a look, because those services are no longer injected here.

Tests should check that profile is still served under cloud-api/member-portal, that it requires the TenantMember scheme, that the response is not cached, and that it returns only the signed-in member's data.